Calling the crosshair initialisation with a value of 5 fails instead of showing the off crosshair image, as the code's comment says it should. Values that pass the range check but match no crosshair option should still draw the off image, not crash.

InitCross returns early for any val above 5, so 5 gets past the check. The switch has no case for it, which leaves image_url as string.Empty. That empty string then goes into new Uri before DoGetImageSourceFromFile is called, and an empty Uri probably throws rather than drawing anything. The same happens for any other value with no case, such as a negative one. So the comment's claim that 5 "redraws the off image" is not what the code does. I'll add a default branch that sets image_url to the crosshair1.png pack URI, the image the comment treats as off. I'll leave the early return and the existing cases alone and fix the comment to match.

The default branch only sets the image. It leaves CrossSelect and CrossSelection.SelectedIndex as they were, which seems right for a value that maps to no selection. A test should call InitCross(5) and a negative value, check that neither throws and that CROSS_BIG.Source is the crosshair1 image, and check that CrossSelect and the selected index are unchanged. It should also confirm that InitCross(6) still returns without touching the image.